When a routine's exit block is unreachable and gets removed as dead code, the analysis stays silent. A function that ends in an endless loop can still lose its exit this way. It should get the same "no exit point" warning as one with no exit block at all, so that routines that never finish are reported consistently.

Right now the NoExitPoint check fires only when ctx.FlowGraph.Exit is null, the routine is not global code, and the graph has blocks. Dead-code removal can now mark blocks as dead, and the exit block can be one of them. In that case Exit is still a non-null block, but it has IsDeadCode set, so the warning is skipped even though no live path reaches the exit. I could null out Exit during dead-code removal. That would change the graph other consumers see, though, so I would rather widen the condition here to treat a dead exit like a missing one. Global code stays excluded, and so do graphs with no blocks.

The return checker has to agree. ReturnTypeChecker must bail out when Exit is null. It must also ignore dead edges and dead predecessor blocks, so it doesn't add NotAllPathsReturn on top of NoExitPoint. Tests should cover two things: a routine whose only exit is dead code raises NoExitPoint, and a routine with a live exit does not.